Generating a Revit annotation family from symbol data goes wrong in several ways. Text and line elements that point into the lower half-plane come out mirrored across the X axis, because their rotation is measured without sign. Cleaning up unused "Att" parameters fails when one of them doesn't exist in the family. Attributes that carry length data are created as parameters of the default type, not as length parameters, and their label value is forced to the attribute's text. The family should keep the source orientation, tolerate missing parameters, and create length attributes as real length parameters.

Right now the text rotation comes from `textAttribute.baseVec.AngleTo(XYZ.BasisX)`, and the line-based element angle comes from `endP.Subtract(startP).AngleTo(XYZ.BasisX)`. `AngleTo` returns an unsigned angle between 0 and pi. The code's own comment says this openly: a direction with negative Y still gives a positive angle. So a vector at -30 degrees is rotated +30 degrees, and the output is mirrored. For the text case I want a signed angle, and `Math.Atan2(Y, X)` gives that directly. That is simpler than a cross-product sign test, and it can go straight to the rotation about the Z line.

For the line case the snapping logic that follows works in degrees. It tests near 0, 90 and 180 and relies on a non-negative angle, so I keep `AngleTo` and map it to 2π minus the angle when `endP.Y < startP.Y`. That gives a range from 0 to 2π. One edge case comes with it: a direction just below the X axis now measures close to 360 degrees, not close to 0. The zero-snap therefore also has to catch values within 0.1 of 360. I should check whether anything after the snapping block expects the old 0 to pi range, such as the boundary direction test that the comment mentions, and confirm it still holds for angles past 180.

The parameter cleanup loop builds names like "Att" plus an index and passes the result of `get_Parameter` straight to `RemoveParameter`. If a parameter in that range was never created or was already removed, `param` is null and the call fails. A null guard is enough. The index still has to increase so the loop keeps moving.

For length attributes, the code picks `ParameterType.Text` only for `DataType.StrValue` and leaves every other type at the default. I add a branch that maps `DataType.LengthValue` to `ParameterType.Length`. That has a knock-on effect: both places that later call `FamilyManager.Set(param, textAttribute2.text)` would then push a string into a length parameter, which Revit rejects. There are two such places, one in each label-creation path. I guard both on `param.StorageType == StorageType.String`, so a length parameter keeps its value and is still associated with the label. I use storage type rather than the attribute's data type because an existing parameter found by tag could have a different type than the attribute expects.

Tests should cover these cases:
- A text attribute whose base vector has negative Y produces a negative rotation.
- A line from (0,0) to (1,-1) gives 315 degrees, not 45.
- A direction a hair below the X axis snaps to 0.
- Removing Att parameters when one is missing completes without error.
- A LengthValue attribute yields a Length family parameter that is associated with its label and has no text assigned.